When Home Media's database is reset while no popup is open, the home's rows are rebuilt, but the focus does not stay on the tile the user was on. The focus should return to that same tile, so that pressing Return launches the app the user had chosen and not some other one.

Today the home page listens for DBReset on Home Media's database and makes its rows again. A nearby test already covers the case where the PIN popup is open during the reset. With no popup open, though, rebuilding the rows probably drops the old focus target and puts the focus back on the first tile or nowhere. A user who had moved Right to the second tile would then launch the wrong app, or nothing, on Return. Before the rows are torn down I want to remember which tile holds the focus, by row and position or better by its app, and after they are redrawn I want to put the focus back on the matching tile. If that tile is gone, the focus should fall back to something sensible.

The test sends Right, then a DBReset through the DGP stub, waits, and presses Return. It then checks that org.example.chess, a package it seeds at version 1.0, gets launched. That pins the focus to the tile the user had reached, not to the first one.